The social tests for the GM bulletin, broadcasts and achievement awards lean on fixed server text and hand-seeded server state, so they would still pass if the game only echoed canned constants. The GM bulletin test should check that whatever GM message the server holds for the arena appears in the bulletin. The marquee test should check that the server's broadcast plays, followed by its GM broadcast. The achievement test should reach an award by actually playing an arena challenge, then claim it once, then find a second claim refused with nothing paid. That way the tests prove real behaviour end to end.

The J20 test now loads GM messages and then asserts only that the arena message is non-empty. It then compares the bulletin label and the marquee against GameServiceHandlers.GMMessageText and GameServiceHandlers.BroadcastText, which are fixed strings. A stale cache or a hard-coded reply would satisfy those checks. They never show that the text the server holds at that moment reaches the UI. The marquee check also covers only the plain broadcast. It never asks for GM broadcasts through BoardCast_GetGMMsgID.

I will write fresh content into GameWorld.Server.News and tag every string with a random eight-character mark taken from a Guid. I add a GMMessageRec of type Arena, a Broadcasts entry, and a GMBroadcasts entry whose StartTime is one minute in the past, so it probably counts as already active. All of this happens under lock on Server.Gate, because the server answers requests on its own thread. New keys go in at Count + 1 so existing entries stay in place. The assertions then look for "Arena " + mark in the bulletin, "News " + mark on the marquee, and, after BoardCast_GetGMMsgID, "GM " + mark. For the bulletin I match with Contains, not equality, because GetGMMsg may join several arena messages together.

The J21 tests seed Server.Achievements by hand through SeedAward. They pick the minimum Attainment id, call it reached, and set its claimed flag directly. Nothing in the game ever reaches that award. The second test fakes the "already paid" state the same way. I replace SeedAward with PlayLostPK, which runs the J9 flow. It opens the arena through PetTests.PlaceArena, taps the first challenger row from PetTests.PlaceEnemyRow, starts the fight with Button_PKStart, and leaves with BattleSettingLeaveOKBtn. It then waits until Server.PKResults has grown by one and the hub scene sc001 is loaded, and re-enters the hub. PlaceArena and PlaceEnemyRow need to become internal in PetTests so this test can call them. The server also has to track which awards it has paid. That record is Server.AchievementPaid, which replaces the old claimed flag in Server.Achievements.

With one fight played, Attainment 3 should be reached, since its Action is Total_Figth and I expect one fight to be enough. Attainment 1, the level award, has to stay unreached. I assert that Server.Level is below 5 and that IsReached(1) is false. That shows reaching is computed per award and not granted in bulk. I also assert the row's Action is "Total_Figth", so the test fails loudly if the table changes rather than quietly testing a different award.

I merge the two J21 tests into one, because the refusal case only makes sense after a real claim. The first claim through AwareUnit's ButtonClick must leave the award in AchievementPaid, mark it received on the client, and raise that item's count by the row's Number. It must also enable the Received marker and disable the button. The second claim goes straight through Net_GetAchievementGiftByAchieveID, because the button is now disabled. I register a listener on Const.AchievementGift_Fail and accept only an event whose first argument is id 3. I cancel the listener afterwards so it does not leak into later tests. Finally I check that the item count has not moved since the first payout.

Edge cases: the GM broadcast's start time must be in the past or it may not show yet. The marquee check waits with Run because the server answers asynchronously. PlayLostPK needs at least one PK point left, so it depends on the order tests run in within the shared world. Reaching award 3 depends on the server counting the loss as a fight, which the "award not reached" assertion will catch if it does not.